The protocol-support checks in the hearing-system protocols extension record a negative result under a different name from the one callers across the codebase use for "this protocol is not supported." Callers elsewhere refer to that state as Unsupported, while this class writes NotSupported. The mismatch makes the cache code read inconsistently and makes it harder to search for where the negative state is set. I want these checks to use the callers' name for the not-supported state. Existing stored or cached values, comparisons and the caching behaviour must stay exactly as they are.

Each check in ProtocolsExtension follows the same pattern. It returns early when a cached state exists, otherwise queries the device with HasCharacteristicAsync or HasServiceAsync, then stores Supported or NotSupported through a per-protocol setter. This applies to advanced control, config file, Fapi, HiState and programming. The early return compares only against ProtocolState.Supported. The negative value therefore matters only as "not Unknown", so the cached result is never re-queried. The issue is naming alone. Elsewhere in the work the protocol-state enum is getting an alias, so that Unsupported is another name for NotSupported, and these five call sites should use it.

Because Unsupported will be defined as equal to NotSupported, the underlying value is identical. Any stored integer, any switch or equality check against NotSupported elsewhere, and the `state == ProtocolState.Supported` tests here all behave the same. I prefer an alias to renaming the member outright. A rename would break every other reference and any code that parses the enum by name. An alias lets callers move over gradually. The one caveat is that ToString or logging of an enum with duplicate values may print either name. Anything that formats or parses ProtocolState by name probably needs a look, though I expect none relies on the exact string.

I am leaving the rest of each method untouched: the synchronous Fapi and programming checks and the missing ThrowIfUnknown guard in the programming check. A test should pin down three things for each of the five checks. A device lacking the characteristic or service yields false. The cached state then compares equal to both Unsupported and NotSupported. A second call returns false without querying the device again.